In CompatCalculator's conversion loop, the two ILabData locals have meaningless numbered names (labData2, labData3). It's hard to tell which entry is converted from which, and that makes the log message's version order easy to misread. The names should show which entry is newer and which is older. Behavior must not change.

The loop walks _convertList from Count - 2 down to 0. At each step it takes the entry at num and the one at num + 1, and calls ConvertFromPreversion on the first, passing the second. So the element at num is the newer version, and the element at num + 1 is the older one it is converted from. The names labData2 and labData3 hide this. Anyone checking the error message "Fail to convert ILabData from vertion {0} to {1}" has to trace the indices to confirm that {0} is the older version and {1} the newer.

I'll rename them newerData and olderData, matching the call direction and the "from/to" wording of the log. I considered swapping the indices or reworking the loop, but that would risk changing behavior. The message text, including its spelling, stays as it is. Nothing outside these locals changes, so there is no new behavior for a test to cover beyond the existing conversion order.